The export/model-selection panel still binds to old names on the project's selection object. It calls an "export if necessary" button handler and reads and writes a BrilemexElement property. The rest of the project now calls these export-in/out-range and SelectedRig. The panel should keep working the same way against the renamed API: export the in/out range, and show and set the selected rig.

Right now the panel's Start wires _exportButton.onClick to _currentProject.Selection.ExportButtonIfNecessary. When the options are rebuilt from ProjectData.BrilemexList, it sets the dropdown value from IndexOf(Selection.BrilemexElement). OnChangeDropDown writes BrilemexList[value] back into BrilemexElement. Other code that uses the selection now reads and writes Selection.SelectedRig, for example where a deleted brilemex is replaced and takes and clips fall back to it. So the panel is out of step, and probably no longer compiles once the old members go away. The export entry point is now called ExportInOutRange.

The fix is a straight rename of these three uses. I keep the listener setup in Start as it is, not moved into the enable/disable pairing, because the comment says these two listeners are added once and never removed. The -1 from IndexOf when the selection is not in the list still goes to SetValueWithoutNotify unchanged. A test should check that picking a dropdown entry sets SelectedRig to the matching list element. It should also check that refreshing the data shows SelectedRig's index, and that the button calls the in/out-range export.